The adapter management view in the Manager UI no longer compiles against the current shared libraries. The common code library is now a class, not a namespace, and it exposes its configuration-type enum with Pascal-case member names. The message box helper has also renamed its button parameter. Sibling views such as the dataset and builder-pack screens are being brought in line, and this view needs the same treatment. Adding, copying, deleting and refreshing adapters, and loading the adapter tree, should build and behave exactly as before.

Today this view imports the common code library with a plain namespace using directive. It refers to the adapter configuration type as CONFIG_TYPE.ADAPTER in five places: the refresh command, the copy flow (GetConfig and CreateConfig), the per-row RemoveConfig loop in ActDeleteAdapter, and GetConfigDataTable in LoadSBAdapterTree. The delete confirmation calls WindowsHelper.MsgBox with the named argument msgBoxButton. None of this resolves against the updated libraries. CodeLib is now a type, so a namespace using no longer brings CONFIG_TYPE into scope. The enum members are Pascal-case, and MsgBox's button parameter is called messageBoxButton.

The smallest fix that keeps every call site readable is to import CodeLib with using static. That makes its nested CONFIG_TYPE available unqualified, the same way the other views are being converted. The alternative is to qualify every use as CodeLib.CONFIG_TYPE. That would work, but it adds noise and makes this file differ from its siblings. The member rename is mechanical: ADAPTER becomes Adapter everywhere, with no change to arguments, IDs or call order. For MsgBox I only rename the named argument. The YesNo button set and the check that anything other than Yes aborts the delete stay exactly as they are.

I also want to drop the Infragistics.Windows.Controls import. The other views add an explicit alias for View to avoid an ambiguous reference, and this file uses View in the copy flow through PrjFactory.View. Removing the import is probably enough here, as long as nothing else in the file needs a type from that namespace. I still need to check that the file compiles without it. I need to confirm that the com.JALSAVAN.WPF.Infragistics.Controls using does not bring in a conflicting View. If it does, I'll add the same alias the sibling files use.

Behaviour has to stay the same in the edge cases. The copy still gets a new ID from SBDataHelper.SetConfigNewID before CreateConfig runs, so closing the editor still leaves the copy in place. Deleting with several rows selected still issues one RemoveConfig per ID. LoadSBAdapterTree still clears and reuses IpSBAdapterTree rather than replacing it. A missed rename would be a compile error, not a silent change, so the compiler is a reliable check for those. The same is not true of MsgBox. If a different optional parameter happens to share the old name, it could bind silently, so I'll check the helper's signature directly.

For testing, a build of the Manager project is the main check. Beyond that, I'd confirm a few things by exercising the view. Refresh reloads the adapter list. "Add as" creates a named copy with a fresh ID. Answering No or closing the delete prompt removes nothing, while Yes removes every selected adapter. The tree still populates from the adapter configuration table.